The complaint form event handlers leave SAP form COM objects unreleased after they finish, so references pile up while users work with complaints. Separately, when updating the form fails after the "Load" user data source already exists, the fallback tries to add "Load" again. That hides the real error and probably fails itself. I want every form object these handlers obtain released once they are done with it. I also want a real update error to be logged when "Load" is already present, while navigation stays enabled.

Today the handler that works with `tempForm` and then `activeForm` (taken from `businessObjectInfo.CurrentForm`) never releases either object. Neither does the later handler whose `finally` only calls `activeForm.Freeze(false)`, or the last handler that works with `form`. These are COM wrappers, so they should be released when the handler ends. For `activeForm` I put `Tools.Memory.ReleaseComObject` into the existing `finally` blocks, right after unfreezing, so it runs on every path. For `tempForm` and `form` I release them after their try/catch blocks end. In the second handler the comment says code runs after the `finally`, outside the try block, so I still need to check that this code does not use `activeForm` once it is released. I should also check how `Tools.Memory.ReleaseComObject` releases the object, because `CurrentForm` may be shared with the caller.

The inner catch around "Load" assumes every exception means the data source is missing, and it calls `UserDataSources.Add`. An error from `UpdateAutoManagedAttribute` also ends up there. In that case "Load" already exists, so `Add` probably throws again from inside the catch, and the original message is lost. Rather than checking existence some other way, I first try to set `Item("Load").Value` to "4". If that works, the data source exists, so the caught `Exc` is a real failure and I pass it to `ExceptionHandler.RegisterError`. If setting the value throws, I fall back to the old path: add "Load" as a short number of size 5 and set it to "4". Either way "Load" ends up as "4", so navigation stays allowed.

Tests should cover three cases. When `UpdateAutoManagedAttribute` fails and "Load" exists, the error is registered and nothing escapes. When "Load" is missing, it is created with the value "4". And on both success and failure paths, `Freeze(false)` still runs before the form is released.